On platforms without ACL support, such as mono, IsFolderWritable cannot read the folder's access rules, so it always reports the folder as not writable. It should give a sensible answer there instead of failing closed for every folder.

Today IsFolderWritable reads the folder's ACL and returns true once it finds any Allow rule, including inherited ones. UnauthorizedAccessException sets CanWrite to false, and a general catch for Exception follows. Per the summary, any failure reading the ACL yields false. On mono the ACL read throws PlatformNotSupportedException, so writability is never really checked there; the answer is simply false. I want a separate catch for that exception placed before the general one. It should fall back to checking that the directory exists and that its ReadOnly attribute is not set. This is cheap and needs no trial file writes.

The fallback is coarse. The ReadOnly attribute does not reflect permissions for the current user in every case, so I will say in the comment that it decides only where ACLs are missing. A missing folder must still give false. I will also update the doc summary. A test should pin down three cases on the non-ACL path: a missing folder gives false, a read-only folder gives false, and a normal folder gives true. Callers elsewhere probably need a look.